Match.isTomorrow reports nearly every match as being tomorrow, including matches that were played long ago. It should return true only when the match's date falls on the calendar day after today. This matters because anything that filters or labels tomorrow's fixtures currently shows the wrong matches.

Right now isTomorrow builds its reference date with new DateTime(), which is DateTime.MinValue. It then sets the flag whenever DateTime.Compare of that value's Date against getDate().Date is less than zero. Almost any real match date is after MinValue, so the method returns true for nearly everything. The existing comment already admits this. The fix is to anchor the reference date to the present, DateTime.Now.Date.AddDays(1), and to test for equality of the two Date values instead of ordering. Comparing only the Date parts drops the time of day on both sides, so a late-evening kickoff tomorrow still counts.

Because the check uses the local clock, a test that builds a match dated exactly tomorrow can be flaky around midnight. It is cleaner to pin the bug with a fixed past date. In the schedule test, the first match sits at Local(1700000000), a 2023 date. Asserting that isTomorrow is false for it catches the old behaviour deterministically.